In the WAV loader for cutscene audio, the local that counts 16-bit samples is named `frames`. For multichannel data that name is wrong, and it contradicts the comment right above it. It should be renamed to describe what it holds, so nobody "fixes" the frame math into a bug. Behaviour must stay the same.

The loader computes `dataLen / 2` and stores it in `frames`. It allocates that many floats, converts each signed 16-bit value by dividing by 32768, and passes `frames / channels` to AudioClip.Create as the length. The value is really a count of interleaved samples across all channels, which is what the comment says. A reader who trusts the name could drop the division by `channels` and create a clip that is too long for stereo. Renaming it to `samples` makes the buffer size, the loop bound and the per-channel division read correctly without changing any arithmetic. I am not adding a separate frame variable because the division only happens once.

The guards stay as they are: bits must be 16, channels must be at least 1, and dataAt must not be negative. This keeps the divide safe. The rename is purely local. A test should load a stereo 16-bit buffer and check that the clip's sample length equals dataLen/2/channels and that sample values are unchanged.